The form list screen no longer fits the shared code it depends on. The work item type for forms, the sort options, the form state values and the list base view model's constructor have all been reworked. The forms module also needs to show the form list beside the form detail in a split view, like other project areas. I want the form list updated to the current shared types so it builds again. It should keep reading and saving its own filter and sort settings, react only to events for this project's forms, and be allowed to sit in the master-detail layout.

Today the form list view model identifies itself everywhere as `WorkItemEntityType.Form`. It uses that key to load and save its sort and filter through `FilterService`, to decide whether an item event belongs to it, and to check the post state change raised after a form is created. It starts with `SortOption.DateModified` and descending order. It treats `SortOption.Disabled` as "sorting not allowed" and `FormState.All` as "no state filter". It passes `attachPropertyListeners: true` to its base constructor. It also starts three background pulls with explicit `reInit` values: true for forms and lookup list items, false for templates.

The shared pieces these rely on have changed. Forms are now keyed as `WorkItemEntityType.ProjectForm`. The form detail view model already passes that type to its base, and so does the new form split view view model. The form service reads sort and filter under `ProjectForm` as well. If the list kept `Form`, it would save settings the service never reads. It would also ignore every event the detail page raises, because the identity check would never match. So every use of the entity type in this file has to move to `ProjectForm` together, not piecemeal. The same applies to the enum names: `Modified` replaces `DateModified`, `None` replaces `Disabled` for sort, and `FormState.None` replaces `All`. `FormState` now comes from `Field.Models.Enums`, which is why I import that namespace. The base constructor flag becomes `isMasterDetailAllowed: true`, so the list can be hosted inside the split view beside the detail.

I could add a local mapping layer that translates the old names to the new ones. That would keep two vocabularies alive across the module and hide mismatches with the service and detail page. Renaming in place is simpler, and the compiler will flag anything I miss. The telemetry using goes away because nothing here needs it any more.

For the background pulls, I drop the explicit `reInit` arguments and the comment saying the three calls differ. I still need to look at what `StartBackgroundPull` does without that argument. If its default does not match what each type needs, forms and lookup items could behave differently on refresh than they do now. That must be confirmed before I rely on it.

There are some edge cases. The comment on the sort load says the saved value is an int that is cast back to `SortOption`. If the renamed enum's numeric values differ from the old ones, a stored sort would come back as the wrong option. That numbering needs a check. Settings saved under the old `Form` key will probably not be found under `ProjectForm`. Existing users would then likely fall back to the default sort and no filter, which should be looked at. The state filter display must skip `FormState.None` and still show every real state. The `SortOption.None` early return in `SortList` must keep it from saving anything.

A test should confirm several things. Sort and filter round-trip through `FilterService` under `ProjectForm`, and the int cast keeps the chosen option intact. A post state change for a `ProjectForm` item in this project refreshes the list, while one for another project or another type does not. The state filter display is empty when the state is `None`. `SortList` does nothing when the sort is `None`. It is also worth checking that the list loads correctly when hosted inside the form split view.